The HC minigame, where a chameleon catches flies with its tongue, has no automated play-through in the minigame test suite. Nothing currently checks that tapping a fly sends the tongue out and brings the fly back for points, or that a fly's attack takes time off the clock. We want a test that drives both paths and confirms the final summary score, so regressions in this game get caught.

The other minigame tests start a scene with MinigameScene.Play, poke its components and finish with RunToSummary, asserting score and no Host.Errors. HC has a scene builder in MissingClassScenes (Hc). It has one fly kind with BaseSpeed 0.25, ChanceToAttack 0 so it never attacks by itself, TimePenatlyAfterAttack 5, and a click area far from the pause place. The test waits up to 150 frames for the first fly, which probably spawns after about two seconds. It lets the fly travel 20 frames and checks that it is inside the camera's right edge, 540 times the aspect from centre.

Then I set Input.mousePosition to the fly's screen point and send OnMouseDown to the HC_ClickArea. I wait for the fly to be destroyed and expect a score of 10. Since the fly never attacks on its own, I trigger the penalty by sending OnAttackEnd, the animation-event name. RemainingTime should drop by 5; I allow three hundredths either way, though no frame passes between the two reads. The summary should still report 10, with no errors.